Two mission types don't play as intended. Time limit missions never end when the clock runs out: the zombie events run for the full 300 seconds, and running out of time with zombies left isn't a loss. In protect missions, zombies still go for the player rather than the target the player is meant to defend. Time limit missions should be lost after about 30 seconds with zombies still standing, and protect-mission zombies should attack the target.

The scene table builds each story prefab from StaticMissionContent. Every non-boss mission gets a ZombieGeneratorV2 event with endTime 300, whatever its type. The story component is changing in another file. It will fail a TIME_LIMIT story once its time reaches missionTime with events still not done. That time probably comes from the events' end times, so a 300-second event gives a 300-second limit. I'll make the zombie event's endTime 30 when m.type is "timeLimit" and leave the other types at 300. The new test plays a time limit mission and expects it still running at 29 seconds and over, as a failure, by 30.5 with the player alive. That puts the boundary between 29 and 30.5.

For protect missions, the story will set playerPropsManager.enemyTag from the tag on its child ProtectTarget. The property no longer defaults to "Player", so that target object needs a real tag. I'll give the Target entry "#npc". My guess is that this is how the prefab syntax sets a tag, but I still need to check how the scene builder parses '#' and that an "npc" tag exists. Boss events stay unchanged.